Several public identifiers in the MultiServer code are misspelled: GetAllStandardTimedIdentites and GetAllMenuPricingIdentites on the order class, plus related names elsewhere such as Global's initExeption. These typos make the API harder to find and read. They should be spelled correctly everywhere.

In this order class, two public methods fill caller-supplied arrays with main group, sub group and time (or, for menu pricing, MP) numbers. Both have misspelled names. GetAllStandardTimedIdentites has "Timed" where "Time" is meant and "Identites" for "Identities". GetAllMenuPricingIdentites has the same "Identites" error. I am renaming them to GetAllStandardTimeIdentities and GetAllMenuPricingIdentities. The bodies and signatures stay the same, so behavior does not change. I could add the correct names and keep the old ones as deprecated wrappers, but the callers probably all sit inside MultiServer, so a clean rename is simpler.

Because the methods are public, every call site has to change at the same time. That includes the two places in the service code that call them before building STDStandardTimes and MPDMenuPricing. I am fixing the other typos in the same pass: initExeption in Global and in its readers, including the test that asserts it is null, plus StandartTimesPrintPdf and filterSrcrResult. I am also dropping one unused local, DataRowCollection r. A full build of the solution is the main check, because it catches any reference I miss. The existing tests should still pass, and no new behavior needs a test.